The login result code enum has been renamed to consistent PascalCase names shared across controllers. This login handler still uses the old uppercase names (SUCCESS, UNEXPECTED_RESPONSE, FAIL), so it no longer compiles. It needs to map the new codes to the same token handling and exceptions as before.

This code calls loginController.Login(true) and switches on result.ResultCode. On success it stores the user token in both _userToken and service.UserToken. On an unexpected response it throws DeviceControllerAuthenticationException with "UNEXPECTED_RESPONSE". On failure it throws with "auth_fail". Both exceptions use OperationStatusInfo.FAIL. LoginResult.LoginResultCodeType now uses unified names: Success, InternalError and AuthenticationError. The other controllers (the media catalog and address book ones) are being moved to these same names, so the uppercase members here are no longer valid.

I map SUCCESS to Success, UNEXPECTED_RESPONSE to InternalError and FAIL to AuthenticationError, keeping the exception messages and status values exactly as they are. The default branch already throws "UNEXPECTED_RESPONSE", so any new codes in the unified enum still fall through safely. A test should confirm three things: Success sets the token in both places, AuthenticationError produces "auth_fail", and InternalError or an unlisted code produces "UNEXPECTED_RESPONSE".